The Game class is missing two of the coroutines its match modes rely on. When the slot machine ends on three matching symbols, the payout handler asks for one, two or three gold bars to drop, but nothing exists to drop them. The mole-raising routine is probably missing too. Both need to exist so the game builds and the slot payout and whack-a-mole behaviour work.

Today SlotMachineFinished maps index 0, 1 and 2 to StartCoroutine(DropGoldBars(1)), DropGoldBars(2) and DropGoldBars(3). An index of -1, which SlotMachine sends when the wheels don't match, falls through and drops nothing. The class already has GoldBarShadow, and the GoldBars and GoldBarShadows pools, GoldBarsIndex and SlotMachine fields are available, but the drop routine itself is absent. I'll write it as a coroutine. For each bar it takes the next pooled transform, puts it on layer 29, activates it and enables its collider, and spawns it just above and in front of the slot machine with a small random sideways offset. It then gives the bar an upward, forward-tossing random velocity, starts the matching shadow, and advances GoldBarsIndex modulo GoldBars.Length. A 0.3-second wait between bars spaces them out. Reusing the pool instead of instantiating keeps allocations flat. The wraparound means a drop larger than the pool recycles bars that are still in flight, which is acceptable for at most three.

For RaiseMole, I'll follow the generator-object style: a virtual method returning the enumerator of a RaiseMoleGenerator built from the mole index, raise time and this. That type still needs a look to confirm it exists with that constructor. A test should pin down that matching indices 0, 1 and 2 yield 1, 2 and 3 active bars, that -1 yields none, and that the index wraps correctly.